The card list's state refresh loops over every pooled item, including copies that are currently hidden. Hidden slots with stale or missing data still get their card icon's state updated as if they were live. The refresh should touch only the items actually in use, so hidden pool copies are left alone.

Two methods in this file walk itemRectList by index. Each fetches the CardIcon in the item's children and passes it to iconManager, one to UpdateState and one to UpdateSetState. Both do this for every entry, whether or not its GameObject is active. The scroll content keeps a pool of item copies and now probably lays them out from the first line in view. Some pool entries can therefore be inactive, for example when there are fewer cards than slots. Updating those hidden entries is wasted work at best. At worst, the index matches no real card and the icon manager trips over it.

I could filter inside iconManager, but the simplest fix is to skip any item whose gameObject.activeSelf is false, at the top of both loops. I keep the raw list index, so the active items still map to the same indices as before. A test should deactivate a pool copy and check that the active ones still update after UpdateSetStateAllActive.